The scenes built in code lack the game's Twitch chat features. Nothing logs the Twitch client in with the Twitch fields from the global profile. The main menu has a Twitch panel, but no chat poll lets viewers vote on what the menu does. The wanted outcome is that the persistent scene logs the chat client in from the profile's settings. The main menu should also carry a chat poll with two options: "New Game", which starts a new game when it wins, and "Options", which opens the options. The poll should remove itself when chat is not connected. That way the Twitch code paths run in these scenes the way they would from the real scene files.

Right now the persistent scene builds the lobby players manager, the clan manager and the event system, but nothing for Twitch. So TwitchIrc, which is persistent, probably never gets logged in from the global profile. The main menu builds a Twitch panel and nothing that reacts to chat. Any code that expects a TwitchSettings object or a TwitchPool in these scenes has nothing to find. I want both components present, placed where the scene files would place them.

TwitchSettings is simple. I create it next to ClanManager, before the EventSystem, and it does its own login from the profile. TwitchPool is harder. Its options live in a private serialized field, poolOptions, and the element type, PoolOption, is internal to the game. I can't construct one or assign the list directly. One option would be to add a public setter or constructor on TwitchPool, but that means changing game code just to build scenes, and this file is supposed to hold components as the scene file holds them. So I use reflection instead. I read the non-public instance field poolOptions as an IList and create its element type from the list's generic argument. I set the public fields keyword and optionAction on the new element, with optionAction being a UnityEvent wired to the menu action, and then add the element to the list. A small helper, PoolOption, keeps the two calls short. That needs the System.Reflection and UnityEngine.Events usings.

The field names are strings, so the reflection is brittle. If the game renames poolOptions, keyword or optionAction, GetField returns null and the call throws at scene build time. That is a loud failure, which is better than a silent one. The actions are menu.NewGame and menu.Options, and both have to be UnityAction-compatible. I also rely on the pool removing itself when chat isn't connected. Most runs have no connection, so the menu should then behave as it does today. I still need to check that this self-removal happens after construction, so the reflection runs on a live object.

A test should build the main menu and check that TwitchPool's poolOptions holds two entries, keyed "New Game" and "Options". Invoking each entry's optionAction should reach the matching menu method. A second check: the persistent scene contains a TwitchSettings. A third: with no chat connection, the pool no longer exists once the menu is up.